The promo code lookups no longer build against the current query API: the group lookup by alias, the item lookup by id and the item lookup by promo string still use the old DbItemField members OBJ_ALIAS, OBJ_ID and OBJ_TITLE. These lookups need to compile again and still filter on alias, id and title, so promo codes can be found and applied.

The promo code code filters on DbItemField.OBJ_ALIAS for the group, OBJ_ID for the lookup by id, and OBJ_TITLE for the lookup by promo string. The same kind of update is going on in nearby code. One place stops casting DbItemField.Title to byte. Another moves from SortCode to SortIndex. Another already uses DbItemField.Name. So the field enum has probably been renamed to Alias, ID, Title and similar, and the old OBJ_ names are gone. The fix is to switch each Condition call to the new member and change nothing else: the same SearchSign.Equal, the same GroupId, the same GROUP_ALIAS.

I am not adding a mapping layer or aliases for the old names. That would hide the rename instead of taking it up. The lookup by code still needs PromoString to be stored as the title, and that stays true. A test should load the group by alias, fetch an item by id and by its promo string, and get null for a string that does not exist. Any remaining OBJ_ names in other files still need a look.